When a test confirms a dialog by sending keys to it, the helper can wrongly report that the dialog never went away. This happens when the settings window still shows a button whose text matches the dialog's title, such as the saved-mail delete button. The helper should wait only for the very dialog it typed to, so the new settings tests can confirm those dialogs reliably.

KeysTo finds a shown window by title through WaitForWindow, focuses it and sends the keys. Then it waits until ShownWindow(title) returns Nothing. That check is by title text. The new settings test confirms dialogs titled "確認" and "保存メール削除" while the settings window stays open, and a button with the same text can stay visible there. ShownWindow probably matches that control too, so the wait times out even though the dialog has closed.

I already hold the exact window id that I typed to. So instead of matching the title again, I will wait until that id drops out of xdotool's list of visible windows ("search --onlyvisible --name ."), split on line feeds. This ignores any other window or control that carries the same text. A dialog that is hidden rather than destroyed also counts as gone. The summary comment should say this. The test should confirm both dialogs in a row and then see the saved file deleted.